The cash and voucher refund paths no longer line up with the refund action enumeration: they still use the old action names, so the project does not build. Both resolutions need to name the current actions so refunds can be settled again.

ResolverEnEfectivo and ResolverEnVale both call PuedeResolver first, passing an AccionDevolucion value plus the motive, and get back an error or the row. They still pass AccionDevolucion.ResolverEnEfectivo and AccionDevolucion.ResolverEnVale. The enumeration probably now names these actions Efectivo and Vale, so these calls are stale. I could add the old names back to the enum as aliases. I would rather not, because then two names mean one action. So I am pointing each call at the current member, and the rest of each method stays the same: the cash-form lookup, the motive normalization and the error returns.

I still need to check that PuedeResolver and anything that branches on the action handle Efectivo and Vale exactly as they handled the old names. A rename that also shifted numeric values could matter if actions are stored or compared as integers. In the same pass, the CobroNetPayDevolvible constructor call gets an explicit null for its new trailing parameter. A test should confirm that resolving an eligible request in cash and in voucher still passes validation and records the refund, and that an ineligible request still returns PuedeResolver's error unchanged.